The mega boss's reproduction effect does nothing: applying it throws a not-implemented exception, so the boss cannot be given this status. The boss should periodically spawn aliens beside it, picked from the current wave's unit table, on the rails just above and below it by turns. This makes the boss fight work and adds pressure while it is on screen.

Right now StatusReproductionBoss.Apply just throws, so any boss that carries this status breaks as soon as it is applied. I want Apply to call the base and reset a timer. Then Update counts up and, once every configurable Interval and only while the owner is OnScreen, spawns Count aliens. Even indices go on the rail below, odd ones on the rail above. Rails outside RailsMgr's range are skipped rather than clamped, so a boss on an edge rail spawns fewer. Each unit's stats come from SequenceSpawner's current Wave.TableRandom, so the spawns fit the wave and use the level's random source instead of a fixed unit type. I spawn each unit through UnitMgr.SpawnUnit, move it to the boss's x while keeping the rail's y, and start it moving.

I still need to check a few things. The -1 passed to SpawnUnit needs a look to confirm it means what I intend. The spawned units should count toward the wave's living enemies. A test should pin down the timing, the alternating rails and the skip at the edges.